Two problems in the web-service project model. Disconnecting an entity type or qualifier type sub-item from a container that has no repository object behind it can fail instead of quietly finishing. Renaming an item whose identifier is masked from "ixos." to "alravia." loses a character: "alravia.ido:X" should be stored as "ixos.ido:X" but comes out as "ixos.do:X". Both should behave correctly so disconnects don't break and renamed identifiers stay intact.

In DisconnectDmsSubItem, after the base call, the override handles IEntityType and IQualifierType sub-items whenever their type matches. When the project no longer knows the type, it removes it from the repository object through EntityContainerTypeInternal, and the qualifier branch probably does the same through DynamicEntityContainerTypeInternal. The comment says this runs whether or not the container is connected. But nothing checks that those repository objects exist, so a container without one probably hits a null reference here. I'll add a null check on EntityContainerTypeInternal to the entity-type condition and on DynamicEntityContainerTypeInternal to the qualifier-type condition. I'm deliberately not switching to a Connected test, since the point of the existing comment is that disconnect works independently of connection state. I'll reword the comment to say only that a repository object has to exist. If there's no repository object, there's nothing to remove, so skipping the whole branch is right.

The identifier setter reverses the getter's masking. When the current identifier starts with "ixos." and the new one starts with "alravia.", it swaps the prefix back. It cuts with Substring(9), but "alravia." is 8 characters, so the first character after the prefix is dropped. I'll change it to 8 and fix the comment's "9 characters". A test should check that setting "alravia.ido:X" on an item whose identifier starts with "ixos." gives "ixos.ido:X". Another test should disconnect entity and qualifier types from a container with no repository object and expect no exception.